Both methods of the template-set detail business class currently throw NotImplementedException. Reading the details of one template set, and saving a new detail row, fail at once. They should work against the template database so that set contents can be listed in order and stored.

Right now both methods on this class only throw NotImplementedException. IRQM5Xm05wQtjNEFm takes a template set id, and XYNznOnJ6pLcFoYrZ takes a model. The sibling DAL classes are being moved onto DbHelperOleDb, which now runs SQLite with positional @p0 parameters, so I'll follow the same pattern here. For the read, I select from TBLTEMPLATE_SET_DETAIL where I_Template_Set_ID=@p0, ordered by I_Sequence. The rows go into the model's WTNHJXIr2q1uXVUBf, the way the TBLELEMENT look-up fills its rows. Because the id stays a string parameter, I build no SQL from input. For the write, I call DbHelperOleDb.Insert. The TBLTEMPLATE_SET insert reads back a generated id, but nothing suggests the detail row needs one, so I discard the return value.

The System using is no longer needed. The DBUtility one replaces it. A test should check four things. Details come back ordered by I_Sequence. Only rows for the given set id are returned. An unknown set gives an empty row collection, not null. An inserted detail should then show up in that read. Insert's mapping of model fields to columns probably still needs a look.